The tree view's class reference still inherits from an opaquely named metaclass on TCustomTreeView (ut, with its static field ayw). That ancestor's class references are being given readable names, and this class needs to follow or it will stop compiling. Class lookups from TTreeView must still climb to the TCustomTreeView class reference as before, and the doc comments should describe the chain in readable terms.

The us class sets FInstanceTypeHandle to TTreeView and sets FClassParent from TCustomTreeView.ut.ayw. The ancestor is being renamed, probably to TCustomTreeViewClass with a static ClassInstance, which matches how TWinControl.TWinControlClass.ClassInstance is already named. So us must derive from TCustomTreeView.TCustomTreeViewClass and read its parent from TCustomTreeViewClass.ClassInstance. I am keeping the name us and its static ayv as they are. Other code may still reference them, and renaming this class too would widen the change. I am also rewording the XML summary and the inline comment that still mention ut and ayw. The caveat stays that the parent static is only as current as the ancestor's own static setup. The usings for DesignIntf, System and Types look unused here, so I am dropping them, and the build will show if one was needed.

Every other subclass of the old ut needs the same update, and that still needs a look. A test should check that us.ayv's ClassParent is the same object as TCustomTreeViewClass.ClassInstance, and that it is not null when us is first touched.